The skill and fight tests only cover the AOE and buff configs, the range meshes and the skill XML. The core of fighting has no coverage: how a skill's act timeline plays its events and ends, how cooldowns count down (including attack speed for the player's own normal attack and the editor-mode bypass), the shared cooldown that blocks other skills after a cast, and how condition groups combine their conditions. These should be tested without waiting for the scene launch cycle. The shared Lua test state also has to start and end cleanly, with nothing left bound to an earlier state.

Today the class runs against one `LuaMainState` built by the `GameLua` fixture, and its header says everything needing the launch cycle waits in FightTests.cs.wait. Looking again, the act timeline, `ColdControl`, `PlayerSkillData.ExcuteSkill` and `ConditionGroup` can all be driven directly. `ActionTimeLine` takes a `PBSkillActInfo`. Cooldowns advance through `EngineLoop.Frames`. Condition groups are filled from a `PGroupCondition`. Only the main-city tests (a cast through ControlUICommand, auto fight, damage numbers) really need the scene, so those stay in the .wait file and the header should say so.

The obstacle is cached Lua functions. `LuaConfigHelp` keeps `LuaFunction`s in static fields. `LuaPort` keeps them in `luaFuncDic`. The player's skill data, a long-lived object under `GameDataManager.Inst`, keeps some in instance fields. Once the skill tests call into the skill table and `PlayerData`, those caches fill with functions from this fixture's state. The next class that builds a state, or this one built after another, would then call dead functions. I want the fixture to clear them before it creates the state and again after disposing it. No other file is changing, so I'd rather not add reset methods to production classes for the sake of tests. Reflection over the non-public fields typed `LuaFunction`, plus clearing the dictionary, does the job. It also stays correct if someone adds another cached function field to these classes later.

The timeline test needs care with time. The step is tied to `Application.targetFrameRate`, so I pin it to 50, giving 0.02 s steps, and restore it in a finally. Three combo-input events at 0, 0.03 and 0.07 in a section with `totalTime` 0.11 let me check several things. The time-zero event fires on `Start`. The 0.03 event is not yet due after one 0.02 step but has fired after two. A single 0.05 update still catches the 0.07 event. Nothing finishes at 0.10. At 0.12 `fnSkillFinish` runs exactly once and `shareActData.comboList` is emptied.

For cooldowns, editor mode makes no skill cool down, so each test forces `MainCityModule.isEditorMode` off and restores it. The test pins down several cases. Another player's skill uses the table's `cd` directly: 2 s, with 1.5 left after 25 frames. The player's own normal attack with `cd` 4 and attackSpeed 0.5 lasts 2 s. An expired cooldown reads exactly 0 and is no longer cooling down. Switching editor mode back on reports no cooldown even while time remains.

The shared cooldown test checks three things. A local `ExcuteSkill` only checks and starts nothing, so it passes twice in a row. The server cast (`isServer` true, 0.2 added, rate 0.8) sets `isSkilling` for 0.5·0.8+0.2 = 0.6 s. That blocks button 2 but not the pet skill in `petArray`. Button 2 is still refused after 0.5 s and accepted after 0.7 s, while the cast skill stays refused on its own 3 s `cd` and an unknown id is refused.

For condition groups, `FillData` should drop the unknown type 7, leaving two CycleTime conditions. OR stops at the first passing condition, so the second one's cycle is only consulted once the first fails. This produces true, true, true, false with 0.25 s ticks. AND stops at the first failure, giving true, false, true. An empty group passes.